A note window on the desktop comes out the wrong size. It should be as wide as its title or notes text, whichever is wider, and as tall as the title plus the notes (twice the title's height when there are no notes). At the moment the measured text does not fit, so parts of the note can be clipped. The same happens when notes are edited and the window resizes. The window also seems to open at screen centre rather than at the position the code sets for it. The note should fit its text and appear where it is placed.

The note form measures its title and notes with TextRenderer.MeasureText and assigns the result to this.Size in the load path (title only, or title plus notes when the notes file exists) and again in the handler that copies tBox_Notes into lbl_Notes. Size is the outer size of the window, so any border or caption is taken out of the space the labels actually get. The intended results, such as the comment's 240x84 example for a 100x21 title with 240x63 notes, describe the area the labels sit in. That area is the client area. Setting ClientSize in all three places makes the measured text fit whatever frame the form ends up with, and it avoids hand-subtracting border sizes, which would vary by platform and style.

There is a second problem in the designer code. StartPosition is CenterScreen, while load reads Screen.PrimaryScreen.WorkingArea right after sizing, probably to position the note itself, and the saved Location in LDN2.ini should win. With CenterScreen, WinForms may recentre the window when it is shown and overwrite that. Manual makes WinForms respect the Location the code assigns.

Edge cases: a borderless form has the same Size and ClientSize, so nothing changes there. Width is still the maximum of title and notes widths, and height is still their sum; only the box the values apply to changes. The editing handler uses lbl_Title.Height for the title part, and that is unchanged. A test should load a note with a known title and notes, then assert that ClientSize equals the measured width maximum and the summed height, and that the form's Location matches the one stored in the ini rather than a centred position.